The XML doc summaries on the question rule generators in SimpleRuleScriptGenerator refer to "271's orchestrator". This covers GenerateGrilleAppFilterScript, GenerateWrappingFilterScript, GenerateWindowDefaultScript and the wrapping question setting generator. "271" means nothing to a reader of the code. It looks like a leftover internal reference, and it makes the comments harder to follow. These summaries should describe the orchestrator plainly, so the comments stand on their own and point only to things a maintainer can find in the code. The generators' behaviour must not change.

Each generator here is a thin wrapper around GenerateQuestionRuleSubScript. Each one passes a prefix ("GAF", "WRF", "WND"), a SimpleRuleTypes value, the override name, a parameter, the type name and a custom subroutine name. Each also passes a lambda that sets the related window, grille app or wrap, and the expression for the unit's window. The summaries explain which orchestrator entry each one feeds: window filter, wrapping filter, window default. They all say "271's orchestrator". That number is not defined anywhere in these comments, so a reader has nothing to look up. The entry names after the comma already tell which slot is meant.

The fix I want is the smallest one. I will replace "271's orchestrator" with "the orchestrator" and keep the rest of each sentence. Naming a concrete orchestrator method would help more, but I would need to confirm which method builds these entries and keep that name current. For now the generic wording is honest and accurate. I am not touching the code arguments, since the task is documentation only.

The wrapping question setting summary spans several lines, and the phrase breaks across a line: "(271's" sits at the end of one line and "orchestrator, wrapping filter entry)" starts the next. I need to edit the first line so it ends in "(the" and the continuation still reads correctly. The rest of that summary stays as it is, including the PK version 3.5.1017.4 note and the statement that earlier versions refuse the rule type. I should also search the rest of this partial class, and probably its sibling partial files, for any other "271" references so the wording is consistent. That search still needs doing.

Nothing here affects the generated script, so no behavioural test applies. A useful check is that the project still builds with XML doc generation enabled, so no malformed summary slips in. A grep for "271's" across the generator sources should then come back empty.